Calling Rows.AddCopies(index, count) on a grid copies a run of consecutive rows starting at index, not count copies of the row at index. For example, grid rows "a","b" with AddCopies(0, 2) do not become "a","b","a","a". This must hold with or without the new-record row. InsertCopies has the same problem.

AddCopiesInternal(index, count) loops count times. Each time it copies this[rowIndex] and appends it, or inserts it before the new row when there is one. Then it does rowIndex++. That is why it copies index, index+1, and so on, and its summary describes it that way. The fix is to drop the increment so every copy reads the same row. Appending never moves rows that sit before the new row, so the source index stays valid. I'll rewrite the summary so it says "count copies of the row at index".

InsertCopiesInternal has the same unconditional rowIndex++, and there I can't just drop it. Each copy goes to indexDestination, which then moves up by one. When the destination is at or before the source, the insert pushes the source down one slot. So I only bump rowIndex when the destination just used is at or before rowIndex, and I'll fix its comment to match. The test should build a grid with "a","b", call AddCopies(0, 2), and expect "a","b","a","a". It should run once with AllowUserToAddRows off and once with it on, so both the append path and the insert-before-new-row path are pinned.